DXF imports come out at the wrong size in two cases. Files drawn in feet are treated as if they were in metres, so everything is about three times too large. Loading a second time through the same importer also seems to multiply the unit factor onto the scale it already applied, so inch or millimetre drawings can keep shrinking with each load. Each load should give the caller's scale times the file's unit factor, and feet should convert correctly. The comments on layer names and exploded curves also need to say what actually happens.

The constructor stores _scale in the mutable scale field. The loading routine then runs scale *= GetUnitScale(design) once the design is filled. That routine probably runs on every load or reload, and each pass multiplies onto the result of the pass before. A millimetre file would be scaled by 0.001, then 0.000001, and so on. GetUnitScale lists metres and inches, among others, but sends everything else to 1.0, and its own comment says feet falls into that group. So a drawing in feet comes in at metre size.

I'll keep the scale the caller passed in a readonly baseScale, set in the constructor, and work out scale = baseScale * GetUnitScale(design) on each load. That way the result depends only on the caller's value and the current file's units, not on any earlier load. I could divide out the old unit factor instead, but that would mean tracking the earlier units and would pile up rounding error, so a fresh calculation is simpler. For feet I'll add a case returning 0.3048. Other units not listed still return 1.0, and the comment will say so without singling out feet. Anything that reads scale before the first load still gets the constructor value, because both fields start from _scale.

I'll also correct two comments. Layer names come from the design passed in, which holds the layers left checked in the import dialog. The exploded pieces are added while the original composite curves stay in the design, but the originals are only counted for the import protocol, so nothing is drawn twice. I still need to look at the code referred to as L to confirm this. A test should load a millimetre or inch file twice and get the same scale both times. It should also confirm that a feet file gives baseScale times 0.3048.